The world map cannot be built on the player profile as it stands. Choosing a world throws a "not there yet" error, and nothing remembers which world the player is on. The profile also has no way to tell the map, once and only once, that a world has just been completed with juggernauts or with trucks, or that its last level was finished. It keeps no record of which greetings, tutorials and difficulty hints the player has already seen. Levels can only be marked passed through the level currently loaded, which makes menu flows hard to set up and test.

Right now `SetCurrentWorld` throws `NotImplementedException`, so any world button on a map would crash. `NotifyCurrentLevelAccomplished` fetches `GetCurrentLevelProfile()` and records the vehicle in `passedVehicle` or `passedVehicleUnclean`, firing the matching changed event. For an unclean pass it returns before the best score is touched. Nothing in it knows about worlds. The map needs three things from the profile: where the player is, what is new to announce, and which one-time messages are already spent.

I'll move the work into a private `NotifyLevelAccomplished(region, level, vehicle, score, passedUnclean)`. The current-level method forwards to it using `RegionLoader.Instance.currentRegion` and `LevelLoader.Instance.currentLevel`. A public overload takes region and level directly and always records a clean pass, so tests and menu flows can mark levels without loading them. I'm replacing the early return with an `if (!passedUnclean)` block around the best-score update. Unclean passes still leave the score alone, but the code after it now runs for both kinds of pass.

For the news, one alternative is to scan every world each time the map opens and compare against something stored. I'd rather capture the state around the pass itself. Before recording it, I take three booleans for the level's world: completed with Juggernaut, completed with Truck, last level finished. I take them again afterwards, and any that went from false to true sets a persisted flag. The map then reads each flag through a read-and-clear accessor, one per world and kind. That way a message fires exactly once, even across restarts, and a repeat pass of an already completed world changes nothing.

Worlds are derived from regions in `GetWorldOfRegion`, using the `RegionLoader.Is...Region` checks, with Default as the fallback. `GetRegionsOfWorld` collects the regions in index order, so the last level of a world is `LevelLoader.levelCount - 1` of its highest region. The completion check uses `IsRegionAccomplishedWith(region, vehicle, false)`, while the last-level check uses `IsAccomplished(..., true)`. My reading is that finishing the last level counts either kind of pass and completion needs a clean one, but I should confirm what that flag means in both helpers. The region list cannot be empty where I index it, because the world always comes from a real region.

The one-time messages become properties backed by a `Flag(key)` helper. It wraps a `Bool` pref keyed by the property name with a default of false. A fresh wrapper on every access is fine as long as `Bool` reads and writes storage directly, which probably holds since `hasPressedFineGridButtonPref` works the same way. The current world goes into an `Int` pref named "CurrentWorld", defaulting to Default, and gets a getter. I'm also adding `NotifyLevelUnaccomplished` so setups can clear both passes of a level again. The world map scene, the region button handler and the menu test scenes are being built alongside this and depend on these members.

Tests should cover a few things. Passing every level of a world with one vehicle sets that vehicle's news, and reading it twice gives true and then false. Passing the last level sets the last-level news even when earlier regions are incomplete, and passing it again does not set it a second time. Clearing a pass and passing again can set it once more. An unclean pass must not change the best score. The current world has to survive a restart.